In the enemy controllers' attraction-turning code, the saved target orientation is stored in a local with a cryptic name. In the ground enemy, the saved pitch has one too. Readers can't tell what the yaw/pitch gap checks compare against. Rename these locals so the intent is obvious, with behaviour unchanged.

The turning routine in XCBaseEnemyController calls LookAt on allureTarget and captures the resulting rotation as shouldLookAtQua. It keeps the Euler angles in a local called sER, restores orificialQua, and lerps toward the target by RotateSpeed * FrameTime. It then measures the x and y DeltaAngle gaps against sER and compares them with AllureAngle. The name sER says nothing. The quaternion next to it is well named, so I'll call the Euler copy shouldLookAtEuler to pair it with shouldLookAtQua.

The ground subclass has the same sER and also uses eu for the pitch it restores after LookAt. Its comment already talks about keeping pitch, so eu becomes pitch there, and sER gets the same new name so the two classes read alike. This is purely a local rename. Every read of the old names has to move with it, or the build breaks. The values, order of operations and the AllureAngle comparisons stay exactly as they are. No new test is needed beyond confirming that it compiles and that turning toward the attraction point behaves as before.